The staff fire request stores the staff ids to dismiss in a field called just `array`. That name does not say what it holds, so callers and tests have to guess. It should have a descriptive name that says these are the ids of the staff being fired. What goes on the wire must not change.

Right now the fire-staff writer in Staff_Data has a short `m_len`, an int `m_staffId` and an int array named `array`. Its `Send` sizes the packet with `SocketFunction.GetLenght(0,1,array.Length,0)`, begins a STAFF_FIREALL write, writes `m_len`, then logs and writes each id from `array`. The only problem this rename addresses is the name. Next to `lockSkillArray` on the refresh writer, `array` is vague. I'll rename it to `fireStaffArray` everywhere in that class, including the length calculation, the loop bounds, the debug log and the comment. I won't touch the byte layout or the command ids. The code still throws if the array is null, and `m_len` is still set separately from the array length. This rename doesn't fix either of those.

C# gives no compatibility alias for a renamed public field, so every assignment to `.array` must be updated. StaffTests sets it with `new[] { 5001, 5002 }` and `m_len = 2`, so I'll switch that to the new name. Any other callers in the project probably need the same edit, and I'll search for them. The test should still confirm the fire request sends two ids without error.